The attack flow's target panel, which names the player being shot at and offers revenge and friends tabs, cannot come up in the blank test scene. Attack tests therefore cannot check that the panel appears and shows the target's shortened nickname. The scene should hold a working panel.

In Watch, SceneObjects only re-registers OnLoaded on sceneLoaded. AttackTargetPanel is not set up there. The panel locates its head's parts, HeadBg, Tab, GuideTips and NickBg, by walking Container/Head's children. It also reaches its two tabs through TabButton components and reads their button and selectedImage before those components wake. A bare hierarchy would leave those fields null, so I register the panel with BlankScene.Holds. For each of the two TabButton_i objects under Tab/TabGroup I add a TabButton and wire button and selectedImage myself.

The lookups of the head's parts that discard their results are probably only there so a missing child shows up early. I should still check what Holds actually builds. The attack test should pin down that after FirePrize the panel becomes Visible within the run limit and that NickBg's Text equals Utils.ShortenNick of the second player's name at length 5.